The options file can list types whose conversion should be bypassed, but the conversion run ignores that list. Those types are still handled as types the converter knows and get rewritten. They should come through as written in both the main result and the separate implementation-file result. Nothing the converter uses internally to tell them apart should appear in the output.

Right now the background conversion passes ApplyStringReplacements(args.InputCode) straight into JavaCodeParser.ConvertJavaCodeToObjectModel. Nothing in between looks at the options file's bypass types, so the parser and the later stages treat those names like any other type they recognise. My plan is to pull the replaced input into a local and let the TorbeLio helper mark the bypass types in it before parsing. A marked name then matches no known type and passes through unchanged. I would rather mark the text once at the entry point than add a bypass check to every place that maps type names. I mark after the pre-conversion string replacements so user rules still see the plain Java names.

The marks have to come out again, and where that happens matters. The main result goes through CSharpCodeCleaner.CleanUpBlocksOfCodeToConvert and then StringReplacements.ApplyAllExceptStringLiterals. I strip the marks between those two calls so post-conversion replacements match clean names. The implementation-file result is built separately through CSharpConvert.ConvertObjectModelTextToCSharp, so it needs the same stripping before its own post-conversion replacements. Otherwise marks would leak into that file.

A test should import an options file with a bypass rule through ImportOptions' new rules argument and convert code that uses the type. It should check that the name survives unconverted and that no mark remains, in both outputs. It should also check that a post-conversion replacement targeting that name still applies.